When I take a field definition's options from CloneOptions and then change them, for example by adding a publishing variable before building a variant clone, the change either fails or touches the original field's collections. The returned options should be independent and freely editable, so callers can derive variants without altering or being blocked by the source field.

CloneOptions currently puts the field's own PublishingVariables, IndexingVariables and the private extensions collection straight into the new FieldDefOptions. The existing comment says these are passed by reference and that the constructors rebuild them through BuildFieldMarkerCollection. That rebuild only happens when Clone(options) constructs the new field. Before that, the caller is holding the field's live collections. These are read-only, so an Add on options.PublishingVariables fails. If they were mutable, the edit would leak back into the source field.

I could have had every constructor defend itself, but the problem is in what CloneOptions hands out. Copying each collection into a new List<string> or List<VdfElementExtension> gives the caller writable, detached lists. The scalar settings are still assigned as before, and the comment needs rewriting to match. A test should take the options, call SpecifyUppercase(true), add "pv_more", and clone with them. It should then check that the clone is uppercase with publishing variables "pv_title" and "pv_more" in that order, and that the original field is still not uppercase.